The binary record class still uses the old AN2K11 result enumeration, which is being replaced by the shared library's enumerations. In the shared enumeration, result kinds have different names and `CantTest` no longer exists. The class must build against the shared types and still list its errors and notes in its text summary.

Right now the binary record's summary keeps only the results whose `Results` is `eResult.Error` or `eResult.CantTest`. It writes each one after `StringMarkup.Tab`. Those values come from `AN2K11.Classes.Enumerations`. The shared `Library_AN.Enumerations` version of `eResult` offers `Ok`, `Error`, `Message`, `Critical` and `Warning`, so `CantTest` has nothing with the same name. I switch the using to the shared namespace. I also import `Library.StringFormats`, which is probably where `StringMarkup` now lives, as it does for the tagged record.

For `CantTest` I use `eResult.Message`. A "could not test" outcome is informational, and `Message` is the closest non-failing kind. The tagged field already maps its old `Warn` to `Warning`, so reusing `Warning` here would change what this summary reports. `Error` stays as it is.

Other users of the old enumeration probably need the same renames, and that still needs a look. A test should build a binary record whose results mix Error, Message and Ok, and check that the summary lists only the Error and Message entries.